After a label is deleted, the labels created next should still have their pins numbered from 0 in order: the first shows "0", the second "1". The labeling test does not check this today. Numbering that carries on from deleted labels, or repeats a number, would confuse whoever reads the surface.

The labeling test builds a label and edits it. It then deletes the label and checks two things: the label's object is gone from the scene after a frame, and the name text field is no longer found. It never checks what happens when labeling starts again. Each label has a child TextMeshPro named "pinMesh" that shows its number. That number probably comes from the label's place in the surface's LabelList. If it comes from a counter that never resets, or from a stale list, the next labels would skip numbers or repeat one.

I am extending the same test instead of writing a new one, because the deleted-label state is already set up there. After the deletion I turn active labeling on again, right-click the pane twice, and read LabelList from ActiveAssetSettingViewModel's EditedAssetSetting. I select the single "pinMesh" text under each label's GameObject and assert that, in list order, the texts equal exactly "0" and "1". The existing check that TheaterKit.Errors() is empty stays last.